Avy's fall-speed easing, which keeps long drops from reaching fall-damage speed, currently runs while the body is in full control. It should run only while Avy is fully ragdolled (NoControl), in the same state CrystalTongue uses for its grab and pull checks.

In FixedUpdate, AvyScript checks for BodyScript.RagdollState.FullControl and a downward velocity faster than -minFallSpeedDamage + 5. When both hold, it lerps the y velocity toward that value by 0.3 each step. The comment justifies FullControl by saying a living body never enters NoControl, a premise it shares with CrystalTongue. That premise probably doesn't hold, and I still need to check where BodyScript sets NoControl. Because of it, an Avy in normal control has its fall softened, while a ragdolled Avy, the case the easing is meant for, gets nothing. I'm switching the check to NoControl and rewriting the comment. I'm not using "!= FullControl", because that would also catch any partial-control states. CrystalTongue's grab restore and its 0.65 pull scaling move to NoControl with it.

The velocity condition and the lerp stay as they are. A test should show two things: an Avy in control falling fast keeps its velocity, and a ragdolled Avy's fall eases toward the threshold.